The tenon-tube tool breaks in two situations. Its command update fails when no window is open, because it queries the active window's selection without checking for one. Its execution also fails when either part has no coordinate system, since it indexes the list of frames. The command should simply be disabled with no window open. A part without a coordinate system should be handled as if it had one at its part's origin.

Today OnUpdate calls Window.ActiveWindow.GetAllSelectedIDesignFaces() directly, so closing the last window makes the update throw instead of disabling the button. The fix is a null check on Window.ActiveWindow before counting the selected faces. During execution, mapping1 and mapping2 come from framesList[0] and framesList[1]. That only works when there are at least two frames in total. It is also wrong when component1 has more than one system: framesList[1] then belongs to the first component, not the second. The second component's first frame sits at index CoordinatesSystems1.Count.

I could refuse to run when a part has no system. But a system at the part's origin has exactly the frame the placement describes, so falling back to component.Master.Placement for a part without systems keeps the tool working on plain parts with no change in results. The tenon/mortise matrix tool fails the same way when a part has no system, though it already offsets the second index, and I'm applying the same fallback there. The tests should run both tools with and without origin systems, expecting the same geometry each way. The matrix tool's test should add a second system on the first part to check the index offset. Another test should close the window and assert that the validate command is disabled.